Several problems in the main sensor window. When I pick a serial port from the menu, the periodic refresh later switches back to the port it detected; my choice should stay. If I close the window while data is being recorded, the record file is not saved and closed; it should be, without a prompt asking whether to open it. In ASCII mode an empty line (just the end marker) gets glued onto the next line instead of being dropped. In high-speed mode every command waits out its full timeout even when a reply has arrived, and a missed reply is flagged in the wrong table.

The port refresh prefers TempSerialPort whenever it is non-empty and differs from Common.CurOpenSerialPort, so it keeps steering back to whatever was detected. Opening a port sets CurOpenSerialPort but never touches TempSerialPort, so after I pick a different port from the menu the next refresh sees a preferred port that is not open and switches to it. I want the user's pick to become the preferred port. The open routine is shared by the menu click and the timer, and the only distinction I have is the event args: a menu click passes a real e, the automatic path probably passes null. So I update TempSerialPort only when e is not null and the open succeeds; a failed open leaves the old preference alone.

On closing, the form sets Common.bolExit so the worker loops end, but an active recording is abandoned. The record menu handler already saves and closes the file, and per its flag convention the value 3 means close without asking whether to open it. Setting Common.bRecordFlag to 3 when it is non-zero and calling toolRecordDataStripMenuItem_Click with null arguments reuses that path instead of duplicating the file handling. I still need to check that the handler really treats 3 that way and does not depend on sender or e.

In the ASCII receive loop a frame is tested only once valueMsg.Count exceeds endsymbolArr.Count, so a buffer holding exactly the end marker is never checked, stays in valueMsg, and the next line's bytes are appended to it. Relaxing the test to greater-or-equal lets a bare marker match; the resulting strRcv is empty, and that path should add no row and clear the buffer — I need to confirm the code after the match really skips empty strings rather than adding a blank row. The CR LF line reader elsewhere has the same count test and wants the same relaxation.

In the send thread, the timeout branch marks Common.modbusXML.RegArr[cIndex].statu = 2 and the early-exit check reads the same array, even for high-speed commands, while the receive thread marks highSpeedXML.RegArr. So high-speed replies never end the wait early, and a timeout marks an unrelated modbus slot, or may index past the modbus array if the two differ in length. Choosing the array by CurCommand.Mode == 2 in both places fixes it. Tests should cover: a menu-picked port surviving a refresh; closing mid-record producing a saved file with no prompt; an empty line followed by data yielding one correct row; and a high-speed reply ending the wait promptly, with a timeout marking statu 2 in highSpeedXML only.